Every test in the main menu test class starts with a numbered prefix such as M1_ through M8_, and the gameplay tests do the same with G1_ through G12_. The numbers carry no meaning. They don't control run order, and they make the names noisy in test runner output. They also invite renumbering whenever a test is added or removed in the middle. The tests should be named only by the behaviour they describe, in plain descriptive form, so the names stay stable and readable. The test bodies and what they check must not change.

Right now each [Fact] method in MainMenuTests carries an ordinal prefix in front of its descriptive name: M1_MenuButtonsOpenAndCloseTheirPanelsWithAClick, M2_GarageStepsThroughTheVehiclesAndShowsTheirLockState, and so on up to M8_RateUsAndMoreAppsOpenTheStorePages. The part after the underscore already says what the test checks. The prefix only adds a sequence number, and xUnit doesn't use it for ordering, so it buys nothing. It does cost something: inserting a test between M3 and M4 would mean either an awkward number or renaming everything after it. That churn isn't worth it.

The fix is simply to drop the prefix and keep the descriptive remainder unchanged, like MenuButtonsOpenAndCloseTheirPanelsWithAClick. I could instead swap the letter-number code for something else, such as grouping by nested classes or trait attributes. Nothing in these tests needs grouping beyond the class they already sit in, though, and the class name MainMenuTests already gives the area. Plain names are the smallest change that removes the noise.

The same convention exists in GameplayTests with G1_ through G12_, so I'm renaming those in the same pass to keep the two classes consistent. Otherwise one file would follow the old scheme and the other the new one. The bodies, including the Load and Do calls and the PlayerPrefs setup, stay exactly as they are. That keeps the change purely cosmetic. I should check that nothing refers to these tests by their full names, such as filter expressions in scripts or CI configuration, or docs that list them. Any of those would need updating to the new names. I also need to confirm that removing the prefixes doesn't create a duplicate method name within a class. Within MainMenuTests the eight remaining names are all distinct.

No new test is called for, because behaviour doesn't change. The check is that the suite still discovers the same number of tests in each class and that they pass as before. A drop in the discovered count would point to a collision or a lost [Fact] attribute.